Calling back a task batch swallows failures today. An error is only written to the console and the caller sees success. Some transaction methods also report an error without undoing their writes. Calling back a batch can fire TaskCreated more than once for the same new task. Errors should reach the caller, failed transactions should leave nothing behind, and each new task should be announced exactly once.

CallBack submits every to-do task in the batch inside a try whose catch only does Console.Write(e.Message). A failure therefore disappears: nothing goes through WFExceptionHandler and the caller cannot tell that anything went wrong. I'll report it through WFExceptionHandler.Catch and then rethrow with a bare throw so the stack is kept. Two other catch blocks in this file report the error but never roll back the transaction they opened, and the finally that follows probably commits or closes it. Partial work could then survive. I'll call cSqlHelper.RollbackTrans(trans) after reporting in both, and GetNextUsers in the other file gets the same treatment. I still need to check that the finally blocks cope with a transaction that has already been rolled back.

EventBinding adds _taskCreated to stepHandler.TaskCreated each time it runs. When CallBack submits several tasks on one element, the handler stacks up and each new task is raised several times. Unsubscribing before subscribing keeps exactly one handler without adding extra state. The test should call back a batch of two tasks and check that both get submitted and that TaskCreated fires once for the next step.